The view-load tests build the main window's view model with their own long hand-written wiring: every repository, service and settings object that the window needs. A shared test helper already builds the same view model from a test journal. Keeping two copies means any change to the view model's constructor has to be made twice, and the view-load tests can quietly drift from how the rest of the suite sets up the window. The view-load tests should build the window through the shared helper, and the duplicate construction code and its now-unused imports should go.

Right now the view-load test opens each registered view by calling `Views[name]` with a view model from an internal static method, `MainWindowViewModel(SqliteConnectionFactory)`. That method news up every repository against the factory: accounts, trades, tags, checklists, app settings, import batches, discipline rules, violations, tag rules, auto-tag results, instruments, strategies, attachments, import profiles, insight rules and UI state. It then composes the discipline, account, auto-tag, copy, import and bulk-edit services and passes more than twenty arguments to the `MainWindowViewModel` constructor. It also fills in a settings file path next to the database, a `DemoJournalPresence`, a `JournalWriteGate` and a trial value. Its doc comment says it mirrors how `App.BuildMainWindowViewModel` joins things together.

That is the second place in the tests that knows this wiring. `TestMainWindow.Build` already takes the test journal and returns the main window view model, so these tests carry a copy they do not need. The cost shows up whenever the constructor changes. A new dependency or a reordered parameter breaks this file on its own, and whoever fixes it can end up with slightly different choices than the shared helper, such as a different settings file location or clipboard stub. The view-load test should exercise the same window the other tests use.

I could instead keep the method and have it delegate to the shared helper, or the reverse. A thin wrapper adds nothing, and its `SqliteConnectionFactory` parameter is narrower than the journal object the shared helper accepts. Calling `TestMainWindow.Build(_journal)` directly at the one call site is simpler. The method is `internal`, so I need to check that no other test class calls `ViewLoadTests.MainWindowViewModel`. Since nothing else needs to change alongside this, it is probably used only here. Once it is gone, the usings it alone needed become dead: `TradingJournal.App`, `App.Demo`, `App.Settings`, `Core.Licensing`, `Data`, `Data.Repositories` and `Import`. I should drop those. I must keep `App.Licensing`, `App.Licensing.Email`, `Core.Licensing.Wire`, `Core.Updates`, the view model and view namespaces, and `Tests.Data`, because other code in the file still looks as if it uses them.

One thing to watch is behaviour. The local builder passed a database path, a number, the active instruments and particular stub and gate values. If the shared helper makes different choices, a view that loaded cleanly before could now log a binding warning, or the reverse. I should compare what `TestMainWindow.Build` passes for the trial, write gate and demo presence with what was here before trusting the swap. The trades created just before the call still come from `_journal`, so they are visible to the view model built from the same journal.

The existing test already pins down what matters: each named view opens on a window, and the log sink collects no binding or property warnings beyond nulls met on a path. After the swap, every view in `Views` should still load against the shared view model with the sink empty. The file should compile without the removed usings, and no other test should have referenced the deleted method.